The contact-job create handler and its sibling CRM command handlers call the unit-of-work `Commit` with argument names that probably no longer match its current signature. They also import `Authorization.Constants` statically without needing it. The project should compile again, and saving should behave as before.

Right now the handler inserts a `CRMContactJob`, then calls `_unitOfWork.Commit` with `shouldAudited: false` and `disableSaveChangesAuditing: false`. After that it reads `PkfCRMContactJob`, which gets its value from the database on save. The named arguments are the weak point. Related handlers name the same two booleans differently: one uses `changeUserId`/`authorization`, another `withDateTrace`/`withEditUser`. So the `Commit` parameter names have probably drifted, and any call that names them breaks whenever they are renamed. The static import of `CleanArchitecture.Application.Authorization.Constants` looks unused here. It is probably stale, and it may clash with other names in scope, so I still need to check that nothing in this file depends on it.

I will pass the flags by position: `cancellationToken, false, false`. That keeps the call independent of whatever the parameters are named. Both values are false, so even if the order of the two booleans has changed, the behaviour stays the same. Renaming the arguments to the current names would only tie the code to the next rename. The same fix goes into the relation create, update and delete handlers, the relation-type handler, and the pay-request cancel handler. A test should confirm that creating a job still commits once and returns the key the database assigned.